Compressing a feature label into the int array misses vertices that carry that label together with other labels. Decompressing overwrites each listed vertex's existing labels with the chosen one. Feature labels work as bit flags, so a vertex can have several at once. Compress should collect every vertex that has the chosen label's bit, and decompress should add that bit while leaving the vertex's other labels intact.

Today btnCompressFeatureLabel_Click compares GetFeatureLabel() == fl. That only matches a vertex whose label value is exactly the chosen one, so a vertex carrying, say, this label plus another is left out of the index array. btnDecompressFeatureLabel_Click calls SetFeatureLabel(fl) on each in-range index, which replaces whatever was there and drops any other labels. A compress/decompress round trip therefore loses information whenever labels are combined. Since labels are combined as bits, the right test is a bitwise AND against fl and a non-zero result. The right write is to read the current value, OR in fl and set it back. I'll keep the existing bounds check (index >= 0 and below GetVertexCount()) and the refresh call to cbCompressionFeatureLabel_SelectedIndexChanged. I'll also update both summaries so they say the label is treated as its bit.

This assumes fl is always a single flag and never zero. With zero, the AND never matches and the OR changes nothing, which is harmless. I still need to check how the combo box maps to fl, and whether the colouring shown after the refresh also tests bits rather than equality. If it tests equality, multi-labelled vertices would not display. A test should pin down three cases. A vertex with two labels is included when compressing either one. Decompressing one label onto a vertex that already has another keeps both bits. Out-of-range indices are still skipped.